The driver rest-break popup no longer matches the current rest-break and break-alert enums. It still uses the old member names for the three break events and the two alert reasons, so it probably does not build against the present definitions. The popup should keep its behaviour under the current names. The "too short" notice shows its text and sends nothing. The first-break notice shows the live remaining-working-time countdown and reports a first-break alert. The second-break notice reports a second-break alert. Drivers must keep getting the right prompt, and the back office the right alert.

The popup switches on `BreakEvent` in three places. When the dialog opens, the timer is started only for the event whose text carries a live countdown. `PopupContent` chooses `pop_break_title1`, `pop_break_title2` plus `GetRemainWorkingTime()`, or `pop_break_title3`. `Ok()` does nothing for the first event and calls `SendDriverBreakAlert` with one of two reasons for the other two. Every one of these references uses the old names (`DutyComplianceRequired`, `RequireRestBreak`, `RequireShiftBreak`, and `BreakAlertReason.BreakReason` and `ShiftReason`). The enums now call these `TooShortAlert`, `FirstBreakAlert`, `SecondBreakAlert`, and `BreakAlertReason.First` and `Second`.

I could add the old names back to the enums as aliases. That would leave two vocabularies for one concept and hide the mismatch, so I'll move the call sites to the current names instead. The key point is keeping the mapping one-to-one. The old rest-break event is the one with the countdown text and the first alert reason, so it becomes `FirstBreakAlert`. That means the `timer.Start` condition must follow it, or the countdown would freeze. The shift-break event maps to `SecondBreakAlert` and `Second`. The compliance notice maps to `TooShortAlert` and still sends nothing.

The same kind of rename is needed elsewhere in the presentation layer. The route start status, the trailer screen's SM67 data types and show-type value, and the workflow attribute data types all need it, and other call sites probably need a sweep too. A test should pin down three things. `Ok()` sends `First` for `FirstBreakAlert`, `Second` for `SecondBreakAlert`, and nothing for `TooShortAlert`. The timer starts only for `FirstBreakAlert`. Each event gets its matching title string.